The UI view scripts use throwaway names like `so`, `s`, `check`, `vv`, `v`, `a` and `b` for loaded prefabs, loop variables and flags. Some are misleading: in the codex view, `isLock` means the opposite of what it says. Rename them so each name says what it holds, without changing any on-screen behaviour.

In the checklist view, the setup loop loads `Prefab/UI/ui_checklist_item` into a temporary `so` that is used once and then instantiates it. The binding loop walks `checkedIds` with `s` and sets a flag `check` when the id matches `viewItem.checkModel.Id`. I'll inline the `Resources.Load` call into `Instantiate`, since the temporary adds nothing. I'll rename `s` to `checkedId` and `check` to `isChecked`. The `Split(',')` handling, the `break` on a match and the `icon_no`/`icon_yes` positions stay as they are. I'm renaming rather than pulling the id matching into a helper so the work stays purely cosmetic.

The same cleanup goes through the sibling views. In the codex view, `isLock` becomes `isUnlocked`, and I can drop the comment that excused the wrong name. There are also the collection views, the codex popup (`a` and `b` become `pic` and `description`) and the collection popup. These are locals, so nothing outside each method can read them. There is no behaviour to test beyond checking that the scripts still compile and that items and lock states still render the same. One check worth making is that the checked/unchecked icon positions stay the same.